The protection input binding lists in the protections view no longer line up with the chain model. The filters that decide which chains or chain groups a protection input can be bound to check each item's mode through names and an enum the chain classes do not provide. As a result, the view cannot decide chain modes correctly and probably does not build. These filters should use the chain group's own mode. Combined Ip+In current chains must still always be offered, and full-mode current chains must still be appended when the input does not check sensor mode or accepts all harmonics.

The view builds the list of candidates for a protection input in two places: one over `chainList.ChainGroups` and one over the individual chains in `chainList`. Both keep an item if its sensor type is allowed and either its mode is in `allowedChainModes` or it is a combined Ip-and-In item. The sensor-mode check then applies. When `HasСheckSensorInputMode` is false or the input is `IAllHarmonics`, both append every `ChainGroupType_I` chain whose mode is full. The mode tests ask for `item.ChainModeType` against a `ChainModeType` enum and `item.ChainMode` against a `ChainMode` enum. As far as I can tell, neither matches what the chain classes expose. The mode is held as a `CzgChainMode` on the chain group, and a chain reaches it through `ChainGroup`.

So I point every mode comparison at `CzgChainMode`. In the group-level filter the item is a group, so `item.ChainMode` is correct. In the chain-level filter and both full-mode additions, I go through `item.ChainGroup.ChainMode`. A chain has no mode of its own here, and the group is the single place the mode is stored. The `CzgChainMode` enum lacks the combined and full members, so they need adding after `TOPhase` as the next free values. The `HasChainType` and `HasChainMode` calls also need extensions for both `CzgChainGroup` and `CzgChain2` that read the same fields, so `HasChainMode` and the explicit combined check agree.

Edge cases stay as they are. The existing comment already accepts that full-mode chains may appear twice when the filter has already taken them. Nothing in this change de-duplicates them, so I leave that alone. A binding that no longer fits is still put first in the list, and that logic is untouched. Appending new values to the enum shifts nothing existing. Still, anywhere the enum is saved or switched on exhaustively needs a look.

A test should pin these points down. A combined Ip-and-In group or chain is offered even when `allowedChainModes` excludes it. Full-mode current chains are appended exactly when sensor mode is not checked or is `IAllHarmonics`, and not otherwise. The mode for a chain is taken from its group.